The forgot-password page never contacts the server. A valid e-mail address simply closes the page, so no temporary password is ever sent. The request should reach user management. On success the user should be told and the page should close. On failure the backend's error should appear on the page.

The connector already has Login and VerifyToken. Each posts a serialized request through ExecuteRequest to a UserMgmt path on UserMgmtEndPointHost and deserializes the response body. The ForgotPasswordRequest and ForgotPasswordResult models already exist, but nothing sends them. The page only validates the address and pops itself. So I'll add a ForgotPassword method that mirrors Login: POST to the forgotpassword path and deserialize into ForgotPasswordResult. I'll declare it on IBackendConnector so the page can resolve it from the container. I'm not routing it through the generic Get helper because this is a POST with a body, just like authentication.

On the page, failures mostly arrive as BackendException, probably the same way login errors do. I'll show that message, trimmed to 200 characters. A result where Success is false should fall back to the e-mail error text. That means resetting the label text before each attempt, and the tap lock has to be released in a finally block. The test should pin down two cases: a known address succeeds, and an unknown address throws with status 404.